When a prop use yields a store-type reward, the gramophone's music disc view and its background-music check can fail. They assume the reward is one particular concrete class, and a store reward of any other class breaks them. Both should read the first audio-right item seed from any store reward and keep working whatever class it is.

In ShowMusicDiscView and in the check for whether a seed's audio is tagged "bgm", the code first confirms that reward.type is PropertyRewardType.store. It then hard-casts the reward to StoredItemSeedHub before reading itemSeeds. An explicit cast throws if the runtime object is some other class, so a store reward built as a different type would probably raise an exception here instead of being skipped. Apart from its type, the only thing the code needs from the reward is the itemSeeds collection. It then takes the first entry and soft-casts it with as to UserAudioRightItemSeed, followed by a null check.

Since the reward's own type already exposes itemSeeds, I'll read it directly in both places and drop the downcast. I prefer that over swapping the hard cast for an as-cast, which would silently skip valid rewards. The null-conditional on itemSeeds, the as-cast on the seed, and the userItem null checks stay, so empty or non-audio rewards still end quietly. I should still check that itemSeeds on the base type holds the same data the hub type did. A test should feed a store reward whose first seed is a UserAudioRightItemSeed through both paths, publish the view, and get the bgm tag result without throwing.